The type inference pass over begin blocks still uses the old element-kind enum to find assignments, and it builds declaration names from raw tokens through a helper. The block nodes now carry their own node kinds and declaration names. The pass should work against that model so it stays consistent with the rest of the tree.

In TypeInferenceVisitor's handling of a BlockNode2, for each declaration I scan the block's statements for the assignment whose Target is that declaration's Reference and whose Source is the initial value, then swap in the resolved original. The scan tests `node[j].Kind == ElementType.TAssignment`, but the nodes now report their kind through NodeKind2, so that comparison belongs to the old enum. It should test NodeKind2.Assignment. I'll keep the ReferenceEquals check on Source and the break after the first match unchanged, because only the assignment the declaration generated should be rewritten.

When I add each declaration to the derived scope, I currently call Helpers.ToName on NameToken. The declaration probably exposes a Name already, so I'll pass that to NamedValue directly and drop the token conversion. I still need to check that Name gives the same value ToName produced, and that other code using ElementType or NameToken on these nodes is updated too. A test should show that a declaration's initial assignment gets rewritten to the resolved value, and that later statements in the block can find the declaration by its name.